Every layout box hands back its child-layout container as a type called `QN`. That name says nothing about what the object is. The object holds the child boxes, the drawable items, and the measured width, height, axis, baseline and superscript line. The name makes the superscript, root, fraction, row, glyph, action and other boxes hard to read and search. The type should get a descriptive name that is used everywhere it is declared, built or returned. Layout behaviour must not change.

Right now `LayoutBox` keeps a private `QN` field. It builds that field from its element in the constructor and returns it from `GetLayout()`. Every subclass then writes `QN node = GetLayout()` and calls `zT().get(0)` for the base child box, `dD()` for draw items, and setters such as `DT`, `FT`, `HT`, `LT` and `JT`. In this superscript box, `PlaceChildren`, `FindAxis`, `FindBaseline`, `FindSuperscriptLine`, `StretchesVertically` and `StretchToHeight` all declare a local of that type. The problem is only naming: the class acts as the box's layout manager, but its name hides that. I'm renaming the type to `MathLayoutManager` and leaving its members alone. `zT`, `dD`, `IT`, `LT` and the rest keep their names, so this change stays a pure type rename that is easy to review. Renaming the methods as well would be a much larger edit.

The rename has to reach the class declaration and every use: the `LayoutBox` field, its constructor and `GetLayout`, the static `CV` helper that takes the container as a parameter, the renderer and painter code that walks `zT()` and `dD()`, the stretch/embellishment helper, and every box subclass. Any `QN` I miss will break the build, so the compiler itself confirms the rename is complete. I don't expect new tests. The existing layout and rendering tests should still pass, confirming that baselines, axes and stretching are unchanged.